In the handler that replaces a duplicate property value across a module's products, the local variable holding the property's GUID is misspelled as "proertyGuid". That makes the code harder to read and to search. It should be spelled correctly everywhere it is used, and the handler's behaviour should stay exactly the same.

The handler parses the GUID from the button's "rel" attribute into a local named proertyGuid. It returns early if the GUID is empty, then uses it to find the "txt" and "ddl" controls in pnlProperty. Finally it passes the GUID to StoreHelper.UpdatePropertyValueDuplicate before redirecting back to the current URL. The misspelling is only a naming problem, but anyone grepping for "propertyGuid" misses this method, and the typo invites copying. I rename the local to propertyGuid at its declaration and at all four uses: the Guid.Empty check, both FindControl lookups, and the update call. Nothing outside the method refers to this local, so the rename stays inside it.

This is purely a rename. The control ID prefixes, the early returns and the arguments to StoreHelper stay the same, and so does the existing note that a missing rel attribute makes the Guid constructor throw. I leave that throw as it is rather than folding a behaviour change into a cosmetic edit. The method should compile as before, and its behaviour is unchanged, so no new test is needed; an existing test of the replace-value flow, if there is one, should still pass.